In the battle scene setup, the local variable holding `MapUtils.TileSize` is called `scale`. This is misleading, because the same block also sets real scale values on the tile views. The variable should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

The method reads the window size from `CCDirector.sharedDirector.winSize`. It stores `MapUtils.TileSize` in a local named `scale` and uses that local to work out the column count with `Mathf.CeilToInt`. In the loop it places each "tong" movie at `(i + 0.5f)` tile widths along x and at 0.6 of the tile height along y. The loop body also sets `tile.view.scaleY = 1.25f`. Having a vector called `scale` a few lines away from an actual scale factor invites someone to multiply by the wrong thing later.

I'll rename the local to `tileSize` everywhere it is used: the column count, the x position and the y position. It is a local, so nothing outside this block needs to change. I'm keeping the `MapUtils.TileSize` lookup as it is rather than inlining it, so the value is read once. No test is needed beyond checking that the tile layout and the node's content size look the same as before.